The online popup is drawn, but players probably cannot act on it reliably with mouse, touch or keyboard. Lobby buttons such as quick match, create, join, local PvP and close need to respond. The join code needs to be typed on touch devices, and on desktop it needs Backspace, Ctrl+V paste and Enter to join. Once a host or guest is in the match setup panel, each side should be able to change only its own choices, check in, start the match or leave. Without this, online play cannot be set up from the popup.

The popup has two faces that DrawOnlinePopup renders: a lobby with join-code entry, and a match setup panel for a host or a connected guest. I want one input routine that reads a pointer press through TryGetPointerPress and tests it against the same rects the drawing uses: MatchSetupCancelRect, MatchSetupStartRect, OnlineJoinCodeRect, OnlineQuickMatchRect and the rest. Its enable conditions should match what is drawn, so a button that looks disabled also does nothing. I still need to check that DrawOnlinePopup gates its buttons on the same searching and Busy flags I use here.

In the setup panel the order of checks matters most. Cancel always leaves the session, closes the popup and clears pendingAdminQuickMatchTestMap. The start button means different things by role. A guest calls CheckInGuest. A quick-match host whose guest has not yet checked in calls CheckInHost. Any other host calls StartHostMatch. After that, CanEditHostSetup splits the rest. The side that cannot edit host setup may only toggle its own officers, which flips a bit in GuestOfficerMask and sends it with SetGuestOfficerMask. The host side changes map mode, arena combat, size (7, 9, 11, 13 or 15), biome and its own officer picks. Arena combat can be turned on only when both HostAllowsArenaCombat and GuestAllowsArenaCombat are true, and it can always be turned off. Any host edit sets hostChanged, and then PushOnlineHostSetupDraft sends the draft once.

For the join code I read text from two sources. If a TouchScreenKeyboard is open, I copy its text through SanitizeOnlineJoinCode each frame and close it when its status is no longer Visible. When the field has focus and a hardware keyboard exists, Ctrl+V appends the system clipboard (sanitized), Backspace trims one character, and Enter or numpad Enter closes the keyboard and calls JoinPrivateSession. These are polled key states rather than an IMGUI text field, so while a touch keyboard is showing, its text replaces the code again on the next frame.

The lobby has its own states. While a quick match is searching, only close and cancel work, and cancel reuses OnlineQuickMatchRect. A Busy manager or a null manager still allows local PvP and close. Any press outside the join-code rect drops focus and closes the touch keyboard. Local PvP closes the popup, clears versusComputer and opens the local match setup. A press that hits nothing returns early so PlayUi does not sound. In the setup panel, by contrast, PlayUi runs on every press.

Some edge cases depend on assumptions. The officer loops assume eight slots and also check OfficerCatalog.IsSelectable. The biome loop casts an index to MapBiome, so it assumes the enum values run from zero with no gaps. The routine only does anything once it is called. I need to call it from the per-frame update while onlinePopupOpen is true. I also need to make sure CloseOnlineJoinCodeKeyboard, SanitizeOnlineJoinCode, PushOnlineHostSetupDraft, the focus and touch-keyboard fields, and the manager members it relies on (IsClientOnly, IsQuickMatchSetup, CheckInHost, CheckInGuest and similar) exist or are added.

Tests should pin down the following. The start button resolves by role and check-in state as described. A non-editing side cannot change host fields and can only toggle selectable officer bits. Arena combat stays off unless both sides allow it. PushOnlineHostSetupDraft fires only after a host edit. While searching, create, join and quick-match start are all inert. Enter submits the current code, and a pasted code is sanitized.